In ReferenceExcelComponent, a local XmlNode named outputNode is declared at the top of the method only so that the transform result can be assigned to it and then returned. This is noise. The method should return the transformed root element directly, with no change in behaviour.

Right now ReferenceExcelComponent declares outputNode before the try block. Deep inside, it assigns it the DocumentElement from new XmlDocument().ApplyTransform(sBuilderXsl, args) and then returns it on the next line. From what I can see of the method, that assignment is the variable's only job. The catch and the other paths don't read it, though I'll check the rest of the method before I delete it. Declaring it at method scope makes a reader think it carries state across the try/catch, and it doesn't.

The fix is to return the DocumentElement expression directly and drop the declaration. I'll keep the comment about only the root element going back to the editor, because it still describes the return. Behaviour doesn't change: the same node comes back, and a null DocumentElement is still returned as null. Any exception from ApplyTransform still reaches the same catch. Nothing else needs to change. A test that checks the returned root element for a valid chart or table token set should keep passing as it is.